The endless-site area starts too close to the main level: with its root at z 30, the ring of sites overlaps the level and the annex building. Also, a monster walking into the centre site's trigger is not picked up as a whole monster. It should be reparented to that site and stay fightable. Sites must sit clear of the level, and monsters on them must keep working in combat.

Right now the SiteRoot sits at z 30 and the sites are 20 units across, so the southern site reaches back into the level and probably the annex too. Moving the root out to z 50 keeps every site's near edge beyond that area; I only change the origin, not the site size or the offsets. The second trigger event on the site trigger listens for the name "AttackColl". So MonsterInToTrigger probably fires for a monster's attack collider or its hit parts rather than its root. The old test even checked that "Body"/"Head" objects ended up parented to the site. That likely splits a monster apart. Instead I match on "Monster" and give Zombie01 a root-level box named "Monster" on the Ignore Raycast layer. That way the trigger sees the whole monster and raycast hits still land on Body and Head.

The test needs updating. It should assert that every site's near edge is beyond z 12 and walk to the new coordinates, with the recentred positions shifted by 20. It should also check that the centre site's spawned monster is parented to that site. Then it should strike the monster, move, and strike again, and confirm its Hp drops, so a monster that chased the player is still hittable.